Clean up redundant calls in the ERP department and employee service code. Queries re-wrap results that are already queryable, and error handlers call ToString on exception messages that are already strings. The noise makes the query and error-reporting logic harder to read, and behaviour should stay exactly as it is.

In the department service, the lookup takes `_deptLayer.Get()`, filters with `Where(x => x.KodeDP != "")` and then calls `AsQueryable()` on the result before projecting into `DeptViewModel`. Whether that call does anything depends on what `Get()` returns. If it is already an IQueryable, the filtered result stays queryable and the call adds nothing. If it is not, the call wraps the result in an EnumerableQuery, which is probably harmless since only Select follows. I want to confirm the return type of `Get()` before I drop the call. In the catch block, `ex.Message.ToString()` is a no-op because Message is already a string. The fallback to `ex.InnerException.InnerException.ToString()` must stay, because that call formats an exception object, not a string.

The employee service has the same pattern, so I am cleaning it up in the same pass. There, `_empLayer.Get().AsQueryable()` stays as the initial conversion. The `AsQueryable()` calls after the conditional `KodeDP` and `KodeST` filters go, because `Where` on an IQueryable already returns one. The redundant `ex.Message.ToString()` calls inside `string.Format` go too. There is no change in behaviour to test. Existing tests should keep passing, with the 500 status and the CORE_GET_FAIL message text unchanged.